Test helpers in the panel test world use terse names. For example, the text helper's parameter is just "c", which reads poorly next to the rest of the test code. The helper should name what it takes in full, so the test worlds read consistently and are easier to maintain. Behaviour must not change.

In PanelWorld, the static Text helper takes a Component named c and returns the text of the first TextMeshProUGUI under it, inactive children included. Texts, Title and the other helpers nearby already spell things out, so the single-letter parameter stands out. The fix is to rename the parameter to component. That is a pure rename: the lookup with includeInactive true and the returned text stay exactly as they are. I'm keeping the lambda's t in Texts as it is, because short names inside one-line lambdas are a normal idiom. This is a tidy pass over the test worlds rather than a single fix. StationWorld's restore list of tuples is probably due for named elements in place of Item1/Item2, and a redundant RectTransform cast in the operations tests probably goes too.

Nothing calls Text by a named argument as far as I expect, but I should still search the test project for a "c:" argument to be sure. No new test is needed. The existing panel tests that read button and title text through Text must still pass unchanged, and they are what confirms the rename left behaviour alone.